Several paint layers repeat the same small computations, such as snapping a floating-point area outward to whole pixels. Each copy can drift from the others. Consolidate them so every caller behaves identically to today and a future fix only has to be made once.

When this layer composites onto what was rendered below, it takes the union of the area already rendered and its own Area. It then turns that union into integer pixel bounds with Rectangle.FromLTRB, flooring left and top and ceiling right and bottom, so the bitmap always covers the whole fractional area. Other places probably need the same outward snapping, so I want one shared conversion from RectangleF to pixel bounds and to call it here. This matches the consolidation elsewhere: silhouette drawing moves into the colour layer base, and the luminosity weights move into Blender.

The helper must keep the floor and ceiling semantics exactly. A plain int cast truncates toward zero and would cut off a pixel at negative coordinates. Math.Round could cut off partial pixels at the edges. The layerOffset calculation deliberately uses Math.Round on Area and stays as it is. An empty union should still give a zero-size rectangle. A test should pin down fractional and negative edges and check that the bounds match the old expression. Any other copies of this floor/ceiling pattern still need a look.